The startup banner decides whether to print "(slave)" by loading the configuration file named by /CONFIG:. It reads that argument with its own loop, not the way the main program reads it. For some command lines the banner may therefore load a different file than the one the service runs with. The banner should use the same file.

Today Main walks each element of args on its own. It takes the text after any element that starts with "/CONFIG:", ignoring case, and the last match wins. Otherwise it uses "/weldarix/Common_Configuration.xml". An empty "/CONFIG:" leaves file empty rather than falling back to the default. If DeviceManagerMain parses the joined command line some other way, the two can disagree. A path split across args by spaces is probably one such case. The comment claims the loop matches DeviceManagerMain, but the code does not guarantee it.

Instead of keeping a second parser in step by hand, I join args with spaces and call modString._ExtractArg with "/CONFIG" and ":". That needs a using for WelsaLio._String. I still need to check that this is the exact call DeviceManagerMain makes. A null or whitespace-only result falls back to the default path. Tests should cover no argument, an empty value, a lowercase switch and a path containing spaces, and check that Main and DeviceManagerMain resolve the same file in each case.